The command that adds pipe run points no longer lines up with the options dialog, the type-list dialog, the shared Revit helper class, the project parameter writer and the exception reporter. It refers to members under names those classes do not expose, so the command cannot build or run. I want it working against the current classes, with the same behaviour as before: the same dialog setup, the same saved user preferences, the same placement of marks along runs, at ends and at clashes, and the same counter update. I also want the placement routine reachable from elsewhere in the assembly.

Today the command opens a transaction and runs a pipe selector that calls AddPipePts. That routine collects pipes that are already selected and falls back to the first existing reference point as the dialog's sample. It fills a ConduitPointOptions form with labels, option lists and stored defaults, shows it, and reads the results into locals such as oMp, selType, selShape, selOrient, dClash, dSlope and sTargetArea. It writes several of those back to user settings. Then it filters pipes by type and orientation, builds candidate points, skips positions that already hold a point, places the rest, and bumps the stored counter for the target area. Any failure rolls back the whole run.

The trouble is naming. Most calls into the dialog, into RevitConstants, into ProjectParameterWriter and into the exception holder use a name those types do not offer. The dialog's members are things like bLoadActiveViewElems, ActiveViewElem, ActiveDocument, intPromptStart, intOption1, intLocation, dblOffsetTop and bCheckClash. The helpers are Get_Elements, colActiveViewRVTLinks, AngleBetween2Line, Find, PointsAlongLine, ResolveLabel and CollectPointData. The writer exposes TagStartNumbers and SaveFile, and the exception text comes from ReportExceptionMessage. I could add alias members on those classes so this file stays as it is. That would leave two names for each member and hide which one is real. Calling the real names directly is simpler and matches how the other callers probably use them.

The risk is in the mapping, not in the syntax. Many of the target names are unclear. dblOffsetTop feeds dClash, dblOffsetBottom feeds dSlope, bCheckClash becomes bNoFloorST, bCheckHost becomes bKeepDir, and sTextMult and sTextSuffix carry the target area and family type. I have to pair each one with the field the dialog actually binds to that control, not guess from the name. A swap here would still compile and would quietly change behaviour. The same goes for the dialog labels: Title, Prompt, ActionOptsTitle and TextFootageTitle must receive the same strings as before, and ShowCheckBoxBegin and ShowCheckBoxEnd must stay true. For the list picker, iSizeOpt = 2 has to mean what the old selection style of 2 meant.

The point collection for existing marks now goes through LocationPointRev.GetBlocks with the same two false arguments. I still need to confirm it returns the same kind of elements the old collector did, because CollectPointData relies on them to fill oPSet and sMs. For clash marks, the intersection segment extents move to StartParameter and EndParameter. I should check that these are the curve parameters where the pipe enters and leaves the solid. The Find checks drop duplicates either way, so the order affects only which mark is numbered first. AddPipePts becomes internal so code elsewhere in the assembly can call it. It keeps its contract: cancel or abort returns true and commits nothing, and an empty selection or empty type choice returns false.

The untouched logic has to survive unchanged. The stored selection setting stays 1 for types 0 and 3 and 2 otherwise. The second flag stays true for types 0 and 2. The horizontal filter keeps its under-15 angle test and the vertical filter its over-85 test. sAuts, sDias and oTPs still grow together. The counter is saved only when holdMp < oMp.

A test should drive the dialog with known values and assert that each one lands in the intended local and the intended stored setting. It should check the 0/3 versus 1/2 mapping, and that cancel commits with no points. It should check that a pipe crossing a floor yields entry and exit marks without duplicates. Finally it should check that the counter for the target area is written only when new numbers were used.